When the camera switches between orthographic and perspective, the object's position limits only update from the second switch onward. The first switch after start-up leaves the old mode's limits in place. Separately, resetting an object's size swaps its height and width whenever they differ, so the object visibly changes shape on every reset. Both should behave correctly: each camera-mode switch should apply the right limits, and a reset should restore the original dimensions.

Awake applies the limits for whichever camera mode is active at start: limitPXType, limitPYType and limitPZType become 0 when orthographic and 2 otherwise. Update then checks Camera.main.orthographic and only reapplies the limits when Is2D (or, in the other branch, probably Is3D) is set. Both flags start false, so the first switch to the other mode does nothing. My fix is to have Awake arm the opposite flag. Starting in orthographic sets Is3D, and starting in perspective sets Is2D, so the first switch applies its limits once. I'm assuming the Update branches clear their own flag and arm the other one after running; I'll confirm that, since it's what makes later switches fire exactly once each. I prefer arming in Awake to simply starting both flags true, because that would make Update redo the start mode's limits on the very first frame for no reason. I'll also update the comment above the Update check.

The reset code builds localScale as (dLength, dHeight, dWidth). Awake reads length, width and height from the x, y and z scale, so that order swaps y and z. I'll build the scale as (dLength, dWidth, dHeight) so it matches how Awake reads it. A test should check that resetting an object whose width differs from its height leaves its scale unchanged. It should also check that the very first camera-mode toggle updates all three limit types.